In the film editor's preview, an old preview build can still be running when a retry starts a new one. When the old build ends, it clears the busy flag and writes its result for the key, even though the new build owns them now. The preview should show only the newest build's state and result, with no stale card and no busy flag cleared too early.

Right now the preview build awaits Preview.Make with stop!.Token. When it is cancelled, it sets pvBusy to false and returns. Otherwise it sets pvBusy to false, checks stop!.IsCancellationRequested, and writes pvShots[key]. A retry swaps stop for a new source. After that, every read of stop in the older continuation sees the new source. So the old build's cancel path clears pvBusy while the new build is still running. If the old build finishes normally, it passes the cancellation check, because the new token is not cancelled, and stores its shot or null. I capture the source in a local called mine before the await, and treat mine != stop as "I was replaced."

In that replaced case, both the cancel path and the finishing path leave pvBusy and the cache alone and just return. The existing tab-change check stays, for the case where the same source was cancelled. A test should start a build, retry it before the first one finishes, and check two things: pvBusy stays true until the second build ends, and the key holds only the second build's result.